When the SYTAVIO listing gives an article code in a different letter case from the code already stored (for example "sy-1" in the listing and "SY-1" in the database), the article import step should still treat it as the same article. It must not flag it as cancelled, because that would wrongly drop a product the catalogue still lists.

The SYTAVIO article step, `ImportArticles2`, reads the listing sheet keyed on `Campi.ART_CODART` and a supplier sheet keyed on `KEYCOD_KEY`. It collects its outcome in `de.Articolo.Lista`, where stored articles the listing no longer covers probably end up with `Status == Stato.Cancellato`. The risk is the code comparison. The listing's `ART_CODART` can arrive in lower case while the stored code and the `KEYMOD_KEY` column stay upper case. If the step compares them ordinally, the stored article looks unlisted and gets cancelled. I want a regression test that pins the case-insensitive behaviour, next to the existing Solderel test that keeps a still-listed article. No production file changes alongside it, so the test records the expected behaviour. If it fails, the matching in the controller still needs a look.

For the test I store "SY-1" under a fresh SYTAVIO brand and build a one-row listing with code "sy-1". The row has status "ATTIVO", a line value and `KEYMOD_KEY` "SY-1". The supplier sheet has the right columns and no rows. I take the listing columns from the non-public static fields of `Campi` by reflection, so the sheet follows the controller's field list rather than a copied one. I run the step on a real `IQuoteContext`, with the brand reloaded from that context. I assert that it returns 0 and that no `Stato.Cancellato` entry exists for the stored article's id.